In the CanopenDecoder, the 4-bit value extracted from bits 7..10 of the CAN identifier is stored in a variable called `cob`. That name suggests the full COB-ID, which it is not, and it invites mistakes when comparing it against COB-ID ranges. Please name it for what it is, the function code, in both places it is computed, without changing any behaviour.

Two methods, the description method and `GetValue`, both compute `(id >> 7) & 0x0F` into a local named `cob`. The comment right above it already says the 11-bit id splits into a 4-bit function code and a 7-bit node. The name is the problem. In CANopen the COB-ID is the whole 11-bit identifier, so a reader could reasonably take `cob` to mean `id` and compare it against something like 0x180. I'll rename it to `funcCode` in both methods. That covers the switch in the first method and, in `GetValue`, the TPDO check (`is 0x3 or 0x5 or 0x7 or 0x9`) and the PDO number calculation `(funcCode - 1) / 2`, which maps 3→1, 5→2, 7→3 and 9→4.

This is a rename only. The masks, shifts, switch arms, the zero-length early return, the `CanopenDeviceRegistry.GetDecoder(node)` lookup and the fallback to the hex dump all stay exactly as they are. Both variables are locals, so nothing outside these methods should need to change, though a quick search for other `cob` uses in related code is worthwhile. No new test is needed. Existing tests, such as 0x185 decoding as function 3, node 5, and a TPDO on 0x385 being passed to `DecodeTpdo` as PDO 3, should keep passing unchanged.